The main tuning window cannot yet talk to the ECU or work with tuning files. It has no routine that sends a command and waits for a fixed-length reply. It has no way to send without waiting when the reply is handled by the receive event, and it cannot read the ECU version string. A completed full read cannot be moved from the temporary dump into the memory image. The user also cannot open an .alv tuning file into the image or save the image back to disk. All of this is needed before reading, editing and storing a calibration works.

The main form's partial class currently ends at the shared `_serialPort` field. The calls that the rest of the form needs are missing: send-and-reply on `Comm1`, reading the version, copying a finished read into the image, and file open and save. The flash loader's form already has a `lahetaData` that turns each character into one byte with `Asc(...) And 255`, writes the bytes, and then polls `InBufferCount` for at most a second before it reads. I want the same contract here, so both tools behave alike on the wire. A reply length of 0 returns "" immediately, and when nothing arrives the result is "".

The difference here is that some traffic is answered asynchronously in `Comm1_OnComm`. So I split the sending into `lahetaData64`, which only writes and does not wait, and `lahetaData` calls it before polling. I could instead add a flag to `lahetaData`, but a separate routine makes it clearer at each call site who consumes the reply. `lahetaData64` takes `vastauksenPituus` only to keep the signature parallel and does not use it. One open question: after a timeout, `readBytes(vastauksenPituus)` is called anyway. What `Comm1` returns when fewer bytes are buffered needs a look, because the doc promises "" or a partial reply.

`lueVersio` is small. It sends "v", expects 23 bytes, and adds the reply to `ListBox1`, which serves as the hidden trace list.

For the full read, the cs module states that ECU address A lives at image address 1000 + A, and `Comm1_OnComm` writes incoming bytes into temp.txt at the same offsets. So the copy is byte for byte at equal positions, bounded by the shorter of the file and `cs.muistiStream`. I set the loop's start index at 999 and bound the end with `Math.Min(...) - 1`. That start does not match the 1000 + A mapping, so I need to recheck it against the doc before I rely on it.

Opening uses `memory.StreamToMemory` and gives up on Nothing. A file shorter than the current image is padded with `SetLength`, so later reads at high addresses stay in range. After that the code replaces `cs.muistiStream` and updates `tiedostoAvattu`, the short name, `lblFileName` and `lbldate`. Then it rebuilds `MyCal.EcuVersioDouble` from two bytes read with `readInt8MemoryStream(101)` and `(102)`. When the second byte is above 100 it is scaled by 0.001, otherwise by 0.01. The comment says offsets 100 and 101, so whether `readInt8MemoryStream` is 1-based needs checking. After that the code calls `lue_cs()` and sets `cs.paivitaKartat` together with `Timer2.Enabled` so that open editors reload. Saving works in the other direction. It sets `cs.tallennaKartat` and starts `Timer2`, which probably makes the editors write their cells back into the image. Then it calls `DoEvents` and shows the dialog, and writes `muistiStream.ToArray()` unchanged. I need to confirm that the timer tick really runs before the bytes are written, and not only while the dialog is open.

Tests should cover the following. A reply length of 0 returns at once. With no reply, the call returns "" after roughly a second. Characters above 255 are masked. Open followed by save reproduces the file, and a short file is padded to the image length. The version double uses the right scale on each side of 100. The temp copy must respect the offset mapping and never read beyond either length.